In single-select mode, a selected tile or row in the component and connection-point lists cannot be deselected. Clicking the only selected item flips it straight back to selected, so the user can never reach an empty selection. Clicking a selected item should clear the selection, and clicking an unselected item should still select only that item.

Today the selection-changed handler, when AllowMultiSelect is false, calls ClearSelection and then sets the sender's Selected to true no matter what. The click handler on the tile has already toggled the state, so a click meant to deselect is undone. ClearSelection also unselects the sender, so I have to read the sender's Selected value into a local before clearing and re-select the sender only if that value was true. I keep ClearSelection rather than writing a loop that skips the sender, because it already does the work.

The connection-point list control has the same pattern and needs the same fix. The comments on the two controls' click handlers say the list "may then override it" and "may then set it back to selected", so they need rewording. A test should select one point in a single-select list, clear it, and assert that nothing remains selected. Testing a click on the already-selected tile would probably also be worth adding.